The API under Areas/API and the V1 medical-files endpoints have no way to hand out bearer tokens. Clients can only authenticate with the site's cookie. API callers need a signed, encrypted JWT carrying the user's sign-in claims, issued from the JwtSettings configuration, so they can call the API without a browser session.

The service-layer registration method, AddServiceLayer, wires the repositories, the HTTP clients and the work-table repository. Nothing in it can produce a token for a User. The API controllers now take a token issuer through their constructors, so the container must resolve one. Program also adds a JwtBearer scheme that checks issuer, audience, signing key and decryption key against JwtSettings. The issuer must build tokens with exactly those settings.

I put the token issuer in the service layer behind IJwtService and register it as scoped with the other services. Scoped fits because it depends on IUserClaimsPrincipalFactory<User>, which Identity probably registers per request. I register it here rather than in Program so everything the service layer owns stays in one place. A test should check that the token carries the user's id, name and role claims. It should also check that the bearer scheme in Program validates the token.